The jopprim code table, which maps a source (IZVOR) to an acquirer (STJCA), cannot be saved or looked up. Inserting, updating or deleting a row fails or writes nothing useful, because the table's write commands do not line up with its real columns. Looking up the acquirer for a given source breaks as soon as a match is found. Saving rows and resolving a source to its acquirer code should both work. Its field definitions should also follow the same tab-separated layout that the sibling code tables (jopnacisp, jopneopo, jopstjeca) are moving to.

MJopprim declares two fields in Polje, STJCA varchar(4) and IZVOR varchar(8), and its SQL for select, insert, update and delete all refer to STJCA and IZVOR. The parameter collections, though, are built for a column that does not exist here. The insert and update commands get a NAZIV parameter of size 390, mapped to a NAZIV source column, and update and delete an Original_NAZIV as well. The command text asks for @IZVOR and @Original_IZVOR, and nothing supplies them. The DataTable has no NAZIV column for the adapter to read from either. So every write through Da probably fails on a missing parameter or binds nothing meaningful. The block looks copied from a table that had STJCA and NAZIV columns, and only the SQL was adapted.

The lookup has the same flaw. It filters Dv with IZVOR like the given oznaka, doubling single quotes, and when a row matches it reads Dv[0]["NAZIV"]. The table has no such column, so the indexer throws exactly when there is a result to return. What the caller wants from this table is the acquirer for a source, so the value to return is STJCA. I'll keep the local variable name nAZIV for now. When nothing matches, it keeps whatever it was initialised with, and that path does not change.

The fix is to make the parameters match the SQL and the schema. That means IZVOR and Original_IZVOR, VarChar of size 8 to match varchar(8), with source column IZVOR, and Current or Original row versions as the existing STJCA parameters already use. I'll correct the parameters in place and leave the command texts and the STJCA parameters alone. Those are already right, and touching them would widen the change for nothing. Adding parameters on top of the wrong ones would leave stray NAZIV bindings with no column behind them, so the wrong ones have to be replaced.

The Polje strings currently separate name, type and caption with spaces. The sibling tables MJopnacisp, MJopneopo and MJopstjeca are switching to tab separators in the same work. So Data.AddTableColumns probably splits on tabs, or is about to. Here the captions are single words, but I want this table parsed the same way as the others. I should check AddTableColumns to confirm how it tokenises. Two of those siblings, MJopnacisp and MJopneopo, carry similar copy-paste parameter errors (STJCA or NAZIV parameters against NACIN or VRSIF/VRNAZIV SQL), and they are fixed alongside. The new BaseDAL holds the shared connection, the commands and the adapter that these classes fill in.

On edge cases, the filter uses like, so a caller passing wildcard characters may match more than one row, and only the first match's STJCA comes back. I keep that behaviour. A null oznaka becomes an empty pattern. The update and delete WHERE clauses compare both columns on their original values, so Original_IZVOR must really be bound to the Original version. Otherwise concurrency matching would quietly hit zero rows.

A test should pin down four things. First, Polje yields exactly two columns, STJCA and IZVOR, with the expected types. Second, an insert, an update of IZVOR and a delete each reach the database and affect one row. Third, the lookup returns the STJCA of a known source. Fourth, an unknown source returns the default without throwing. A source value containing an apostrophe is worth one case too, to keep the quote escaping honest.